Recurrence patterns misbehave at their edges. Explicit dates added to a pattern show up even when they fall before its start or after its end. Computing the end date of an occurrence-limited pattern hangs when the rules cannot produce enough dates before the end, and fails outright when the limit is zero or negative. In the recurrence dialog, loading a daily or monthly-by-day pattern after a different one can show the earlier frequency, so reading the pattern back returns the wrong kind. Occurrences, end dates and the dialog should all honour the pattern as given, and tests should guard each case.

Today `GenerateOccurrences` unions the explicit `Dates` with the rule output without any bounds check. Only the rules are held to the calculation range, so an explicit date outside the pattern passes straight through. In `CalculateEndDate`, the `OccurrenceLimit` branch walks month windows while `dt.Length < OccurrenceLimit`. That has two faults. If the rules run out of dates, the loop never ends. If the limit is 0 or less, the loop never runs and `dt.Max()` throws on the empty array. In `SetSimpleRecurrencePattern`, the daily cases set only the inner radio button and never `rbDaily`, and `MonthlyDay` sets `rbMonthly` but not `rbMonthlyDay`. A pattern loaded after another one therefore inherits the previous outer or inner selection.

For the dates, I filter `Dates` to the calculation range before the union. That matches how the rules are already treated, and it leaves the stored list untouched. For the end date, I could add an arbitrary iteration cap, but `DateEnd` is the natural stop. The loop should also require `datestart <= DateEnd`, and an empty result should fall back to `DateEnd` via `DefaultIfEmpty`. Returning `DateStart` or throwing would be the other options. `DateEnd` reads best, since a pattern that never fills its quota simply runs to its end. In the dialog, each case should check the radio at every level it depends on, not rely on the outer one already being right.

The tests should pin these behaviours down. A pattern over January 2024 with explicit dates of 2023-12-31, 2024-01-10 and 2024-03-05 must yield only January 10, and its end date must be January 10. A monthly pattern on day 15 from 2024-01-01 to 2024-03-31 with a limit of 5 gets only three hits and should end on 2024-03-15. With a limit of 0 or -1 it should end on 2024-03-31.

For the form, a theory should show the dialog and load a first then a second frequency: Weekly then DailyInterval, Weekly then DailyEveryWorkDay, and MonthlyWeekDay then MonthlyDay. It then asserts that `GetSimpleRecurrencePattern` returns the second. The form has to be shown, because radio-button grouping probably behaves differently on a hidden form. Setting `WeekDays`, `Day` and `Number` on every pattern keeps each load valid whatever its kind.